Under Mono, printing and print preview from the main form misbehave after each other. A print dialog or preview leaves its own controller attached to the shared document, which affects the next print or preview. Printing should behave like Windows: a status dialog while pages go to the printer, and preview should render correctly every time.

The main form reuses one PrintDocument, PrtDoc, for both printing and preview. When the user confirms the print dialog, the code sets DocumentName from WorkingForm.Name and calls PrtDoc.Print(). The preview path assigns PrtDoc to a new PrintPreviewDialog and shows it. Neither path sets PrintController, so whatever controller the last operation left on PrtDoc is still there. On Windows that default is a status-dialog wrapper around a standard controller. Under Mono, a print dialog or preview swaps in its own controller and leaves it behind. A later Print() then goes through a preview controller, and a later preview can pick up a stale one.

I could create a fresh PrintDocument each time, but PrintInit probably sets up PrtDoc state I want to keep. Instead I set the controller just before each use. Before Print() I assign a PrintControllerWithStatusDialog wrapping a StandardPrintController, which matches the Windows default. Before preview I assign a plain StandardPrintController, because Mono's preview installs its own controller only when the current one is not a status-dialog one. Leaving the wrapper there would break preview. Other places that use PrtDoc probably need the same check. A test should print after a preview, and preview after a print, and confirm the output goes to the right place each time.